The string wrappers for the logging processor return padded text. qxt_LP_Event always gives back a 40-character string, with the NULs and whatever bytes follow the event name in native memory. qxt_std_getmanufacturer and qxt_std_getmodel return their full fixed-size buffers with trailing '\0' characters. Callers have to clean these values up before they can compare or display them, and an event name can carry stray bytes. All three should return only the actual text, so that "Watchdog expired" comes back as exactly that string.

Today qxt_LP_Event copies a fixed 40 bytes from the pointer that native_qxt_LP_Event returns and decodes them as ASCII. The result is always 40 characters long and holds the terminator and anything that sits after it. The copy can also read past the end of a shorter native string. The manufacturer and model wrappers pass a STRING_SIZE buffer to the native call and decode all of it. Every unused position therefore ends up as a trailing '\0' in the managed string. The library writes NUL-terminated C strings, so the fixed-length decode is the cause of the padding.

For the event name I plan to use Marshal.PtrToStringAnsi. It reads up to the NUL, does no fixed-size copy, and returns null when the pointer is null, where Marshal.Copy would throw. I keep the doc comment's note that the pointer is not freed here. For the buffer-filling calls I plan to keep the existing pinned byte-array pattern and add TrimEnd('\0') after the ASCII decode. I could have switched to StringBuilder marshalling, but that would change the P/Invoke signatures. Trimming is the smaller change and keeps the STRING_SIZE limit as it is. One edge case remains: a buffer the native side fills completely, with no NUL, is still returned at full length. Only trailing NULs are removed, so any embedded NUL in the middle stays.

The same wrappers exist in another LP component class, and that copy needs the same edits so both give identical results. The file header comment and the per-method comments describe the old fixed-length behaviour, so they need updating too.

The tests currently expect the padding. The manufacturer and model regexes end in \0+ and have to become plain printable-ASCII matches. The event test checks StartsWith "Watchdog expired\0" and a length of 40. It should instead check for exactly "Watchdog expired", and for exactly "Unknown event" when given the unknown code 0xEE.